In UIAdapter's Start, the RectTransform local is named `gameobject`, which reads like a GameObject. It is also fetched through a redundant `base.gameObject` and a needless cast. This is misleading. Tidy it so the name and the lookup say what it is, with scaling behavior unchanged.

Start fetches the object's RectTransform via `base.gameObject.GetComponent<RectTransform>()`, casts the result to RectTransform, and stores it in a local called `gameobject`. It then computes a scale from `Screen.width/uiDesignWidth`, multiplies it by `lowResFactor` in one branch, and iterates direct children to multiply their localScale. The generic GetComponent already returns RectTransform, so the cast does nothing. `base.` is redundant because the class doesn't hide gameObject. The name `gameobject` suggests the wrong type, right next to the inherited `gameObject`.

I'm renaming it to `rectTransform` and dropping both the cast and `base.`. The loop then iterates over `rectTransform`. That still enumerates direct children only, so behavior is unchanged. This is part of a wider cleanup removing redundant GetComponent and gameObject hops elsewhere. There is no logic to test beyond confirming child scales are identical before and after.